The default-creation methods for value tuples refer to `System.ValueTuple` and `System.Runtime.CompilerServices.RuntimeHelpers` by unqualified `System...` names. These can bind wrongly or fail to compile when a consuming project defines its own `System` namespace or type. The references should always resolve to the real framework types.

Each of these methods first calls `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` and then builds its result with `new System.ValueTuple<...>(...)`. Both names are written starting from `System` with no alias. C# resolves the leading `System` through the enclosing namespaces first. The code sits inside `_CoreLibBasics_.Primitive.ValueTuple__N_Items`, so any `System` declared along that chain, or brought in through a using alias, would capture the lookup instead of the global namespace. Prefixing with `global::` pins resolution to the root. I could add a using alias instead, but the file already writes fully qualified names everywhere, so the prefix fits that style and touches nothing else.

The same pattern appears in every arity from 2 through 8. I change all of them the same way and leave the argument-to-slot ordering alone. The `_CoreLibBasics_...IAdaptiveCreateDefault` constraints also lack the prefix. They probably deserve a look too. A useful test compiles this code alongside a user-defined `System` namespace and checks that it still builds and yields the same tuples.